Several social features misbehave. Connecting Facebook while signed out of Google Play pays the 50-coin reward at once, even though that reward is meant to be shared with the Google Play Facebook achievement and paid once. The Leaderboards button opens a placeholder board instead of the game's own board. A Facebook share should carry the app's picture. Friend ships should show avatars. When the device is offline, neither sign-in nor the menu invite should succeed or pay coins. Facebook score sync should compare against the correct local score. These need fixing and locking down with tests.

Right now the test for the shared reward expects 50 coins straight after connecting Facebook with Google Play sign-in declined. It then expects the Google Play tap to authenticate and the balance to stay at 50. That test describes the current behaviour, and that behaviour is wrong. The reward belongs to the Facebook achievement, so with no Google Play user there is nothing to unlock. Connecting should leave coins at 0 and the achievement list empty. Signing into Google Play afterwards should then report the achievement and pay the 50. Connecting Facebook again logs out, and connecting once more logs back in. That cycle should leave the achievement at 100 and the balance at 50, so the single key holds across reconnects. I'm renaming the test to say what it now checks.

The Leaderboards button in mainMenuButtons calls ShowLeaderboardUI with the literal "LEADERBOARD_ID". It should pass GameExtensions.GPG_Leaderboard_ID, the id the game posts scores to. To check this from the outside, I need to see what the services' own views print. I'll add a small helper, Printed, that sets Engine.Out to a StringWriter before an action and returns what was written. The leaderboard test first reports 900 to a different board. It then expects the printed view to say "best 400 of 1 scores", which proves the button shows the game's board and not some other one. The share test uses the same helper to check that the printed post includes the app's "/{AppId}/picture" path.

In FBHolder, the sync compares Facebook's stored score with GameExtensions.GetPlayerScore() and writes that value back. I'm switching all three calls to GetPlayerScore(true). I still need to look at what the flag selects, but the two calls probably read different sources. To catch the wrong one being used, the friends test sets the PlayerPrefs "score" key to 50 next to SetPlayerScore(400). If the sync compares against the wrong value, the expected leaderboard text will break. The comment about replacing only on a strictly higher score still matches the less-than comparison, so that stays as it is.

The friend-ship test also gains a check that Alice's FriendShip has a non-null Avatar. Showing her name and score is not enough; her picture has to load too. Whatever code creates the ships must set Avatar, and that code needs a look.

For offline, I'll set Engine.reachability to NotReachable after a launch with sign-in declined. Tapping the Google Play button must leave the user unauthenticated, and connecting Facebook must leave it logged out. An invite with a picked friend must pay nothing, and coins must stay at 0. This covers the edge where invite rewards might otherwise be granted without a real round trip. The sign-in, invite and reward code paths probably need a reachability guard, and those still need checking across the files that change alongside this one.